Static classes such as ConfigPack do not get the text lengths the CPM model declares. ConfigPack.Name is validated against the mapped column length instead of the model's declared length. Field-length validation should enforce the model's declared length for these properties.

LoadDynamicMapping currently builds mappings only for entities that are not static, not views and not system views. Static classes keep the column lengths of their fixed NHibernate mapping. The model's declared Length for their string properties never reaches the Column. Since ValidateFieldLengths is probably driven by the mapped column length, a ConfigPack.Name longer than the model allows is not reported.

At the start of LoadDynamicMapping, I'll walk every static entity's properties of DataType.String that have a positive Length. For each one I look up the class mapping in _configuration, find the property by name in PropertyClosureIterator, and set its first Column's Length. I use null-conditional lookups so a missing mapping or property is skipped quietly. Properties with no declared length keep their mapped length.

The test should show that a 256-character Name fails validation and a 255-character Name passes. In the same case, a 256-character Author should pass, which pins down that only properties with a declared length are changed. That assumes Author has no declared length, which I still need to confirm in the model.